Loading a saved character in character creation uses a plain BinaryFormatter that accepts whatever types the file names. The level editor's save loading already constrains this through its binder. Character files should be read under the same type restrictions, so both save formats behave consistently.

CharacterCreation has two places that open a character file and deserialize it into SaveCharacterData with a fresh BinaryFormatter. Neither sets a Binder. The formatter therefore resolves any type named in the stream. LevelEditor already has a SaveDataBinder for its own save data, and I assume it limits resolution to the project's save types. Reusing that binder keeps a single list of allowed types instead of adding a second binder here that could drift. I should still confirm that SaveDataBinder allows SaveCharacterData and every type it holds: nested classes, arrays, lists, enums and Unity value types. If any is missing, existing character saves would stop loading, and that list would need extending.

The change itself is one assignment before each Deserialize call. The file-open and close handling stays as it is. A test should load an existing character save through both paths and get the same data back. It should also check that a stream naming a type outside the allowed set is rejected.